The comment above the print-area sizing in the main window setup describes the 850 by 1100 starting figure as the "printable area". The code actually subtracts the margins from the page settings' Bounds. The comment should name that quantity correctly so readers are not misled about which page dimension the outline is based on.

The code sets graphicalPanelMain.PrintAreaSize from printDocumentDiagram.DefaultPageSettings.Bounds, minus the left/right and top/bottom Margins. The comment calls 850 by 1100 the "printable area", but in .NET page settings the printable area is a separate property, PrintableArea, from Bounds. Anyone reading the comment could think the code uses PrintableArea, or could "fix" the code to match the comment and change the outline size. The accurate wording is "page bounds", since Bounds is what is read.

I am changing only the wording, not the calculation. The comment says the same margin formula is used by CmdPrint for diagram tiles, and keeping the two consistent matters more than switching bases. The arithmetic in the comment stays correct: 850 and 1100 with 100 margins give 650 by 900. Because this is comment-only, there is no behaviour for a test to pin down. It would still be worth checking that CmdPrint really uses Bounds, so the "same formula" claim holds.